The ID and tracking setup cannot run outside an Android device. It calls into the Android Java bridge to fetch the advertising ID, so play mode in the Unity editor and non-Android builds break at startup. Also, the start and end tracking requests, like the game server addresses elsewhere in the project, still use plain http URLs. The tracking setup should run cleanly in the editor and on other platforms, and every request to the tracking and game servers should use https.

Right now the setup method generates `randomID`, reads `deviceID`, and then builds an `AndroidJavaClass` for the Unity player. It takes `currentActivity` from it and calls into the advertising ID client. From the result it sets `trackingID` via `getId` and `limitAdvertising` via `isLimitAdTrackingEnabled`. None of this is guarded, so in the editor or on iOS the Java bridge calls fail before `StartTracking` is started. The fix is to wrap the whole Java block, from the `AndroidJavaClass` creation through the `limitAdvertising` assignment, in `#if UNITY_ANDROID && !UNITY_EDITOR`. The random and device IDs stay outside the block, and `StartCoroutine(StartTracking())` still runs afterwards. A runtime platform check would still compile Android-only calls into every build, so the compile-time symbol is the better fit.

One thing needs a look. `StartTracking` spins while `trackingID == string.Empty`. Off Android, `trackingID` is no longer assigned here. Whether the coroutine ever proceeds there depends on how the field is initialised and whether anything else sets it. I'll check that rather than assume it.

The URL change is mechanical. `_EndTracking` and `StartTracking` build their `Uri` from a hard-coded http base. Both bases switch to https, and the query strings stay exactly as they are: pid, pids, game, platform, uid, pvalue and tid. The shared server constants in the other config class (`SERVER_ROOT`, the AMS_* upload, download, time and chip endpoints, and `APP_ROOT`) change to https in the same pass, so no http address is left behind. Testing should confirm that editor play mode reaches `StartTracking` without exceptions, that an Android build still gets a non-empty `trackingID`, and that the requests carry the https scheme with unchanged parameters.